Dragging the sliding panel and letting go should settle it onto a page. A short leftward swipe from the first page should land on the next page within a frame. The drag-release path has no test today, so a broken snap goes unnoticed.

The existing test checks page layout and `displayPage`, but nothing drives the `OnBeginDrag`/`OnDrag`/`OnEndDrag` path. That path probably fails to move the container to a page boundary on release, or moves it the wrong way. I want the test to drag from the first page, where `anchoredPosition` is (50, 0), to (-100, 0). Because the pointer delta is zero, I set the container's position directly instead of faking motion. After `OnEndDrag` and one frame, the container should sit at (-1050, 0), which is the second page.

The numbers matter. -100 is much closer to 50 than to -1050, so a plain "snap to nearest page" rule would send the panel back to page one. The expected result means the snap has to follow the drag direction, so a small swipe advances a page. The release handling probably needs to compare the end position with the position at drag start rather than pick the nearest page. One thing to handle is `PointerEventData` created with a null event system, which the handlers must accept. The snap also has to finish within one frame, or happen at once. After the drag, the existing `displayPage` calls in the test should still work.